The named pipe the preview code opens for each session (named after the SID) lets every account on the machine connect with full access. Only the local system account and the user running the process should be able to open it.

Today the code builds the pipe name from strSID and applies the SDDL string "D:(A;OICI;GA;;;WD)". That grants generic all to World, meaning Everyone. It is then loaded through SetSecurityDescriptorSddlForm with AccessControlSections.Access, and inherited rules are turned off with SetAccessRuleProtection(true, false). The grant itself is what needs to change. The protection call can stay as it is, because the DACL should list only what the string states.

I'll keep the SDDL approach and build the string at runtime. It will grant GA to SY and to WindowsIdentity.GetCurrent().User.Value, which needs a using for System.Security.Principal. Adding PipeAccessRule objects would also work, but changing one string keeps the rest of the setup untouched. User can be null for some token types, so that edge case probably needs a look. The other end of the pipe probably runs as SYSTEM or as the same user, but I still need to confirm that. A test should check that the pipe's DACL has exactly those two entries and no World entry.